In the projection TDS data access code, the branch that runs when the query type is qp11 builds a batch of SQL statements from the combined-result table stored in the hashtable. The local variable holding that table is named `dr1`. The name suggests a DataRow and says nothing about what the table holds, which makes the long string-building expressions in the loop hard to read and easy to misread. The variable should have a name that states it is a DataTable holding the combined result. Behaviour must stay exactly the same.

When the query type is qp11, the code casts `ht[Constants.ProjectionConstants.combResult]` to a `System.Data.DataTable` and stores it in a local called `dr1`. It then loops over its rows. For each row it appends one update-style statement, built from `tdsProjNewDSQl1` through `tdsProjNewDSQl3`, `winTax` and `compCode`, and one insert-style statement, built from `tdsProjNewDSQl5` with separators. It also collects the employee id into `empStr`, which ends up comma-trimmed in `ht[empId]`. The tds deducted, taxable income and employee id columns are each read through `Conversion.C.Int` on `dr1.Rows[k]`.

The trouble is the name. The "dr" prefix is the usual shorthand for a DataRow or a data reader, yet the variable is a whole table. It is read seven times inside string concatenations that already span several lines. When I read `dr1.Rows[k][...]` I have to stop and check what `dr1` is. "1" suggests there might be a `dr2` or related variable somewhere nearby, and whether one exists still needs a look. Renaming it to `dtCombResult` ties it to the `combResult` key it comes from and follows the common `dt` prefix for DataTables.

I am keeping this a pure rename. I could also pull `dtCombResult.Rows[k]` into a per-iteration row variable, or read the employee id once instead of three times, and the code does invite that. But either step changes the shape of the loop, and this task is only about making the current logic readable without touching it. The cast, the loop bounds (`k` from 0 while less than `Rows.Count`), every `Conversion.C.Int` call, the order of the concatenated pieces and the final `TrimEnd(',')` all stay as they are. The variable is local to this block, so no other file or member refers to it, and nothing outside the block needs to change. I do need to replace every occurrence inside the block, so that no stale `dr1` reference is left to break the build.

Since the behaviour is meant to be identical, a test should pin down the output rather than the name. Given a hashtable with the qp11 query type, a run number and a combined-result table of a few rows, the SQL string produced and the value written to `ht[empId]` should match, character for character, what the code produced before the rename. An empty table is worth covering too: the loop does not run, `empStr` stays empty, and `empId` ends up as an empty string.